Removing a view depth name from the list has two problems. The entry at the first position can never be removed. Removing an entry, or clearing the list, also leaves the remembered global view depth pointing at the wrong name or past the end. The "(Global)" marking should stay on the right entry, or be dropped when that entry is gone.

In the remove method I look up the name with Items.IndexOf and only remove it when the index is greater than 0. IndexOf returns -1 for a missing name and 0 for the first entry, so the first entry is never removed. The check should be greater than -1. There is a second problem. globalViewDepthIndex is a plain position into the list, and nothing updates it when the list changes. After a removal in front of it, it points at the next name. If the global entry itself is removed, it points at whatever took its place. The existing guard against an index past Items.Count only catches the out-of-range case, not a silent shift to the wrong entry.

Rather than add more guards at the point of use, I keep the index correct where the list changes. If the removed index equals the global index, I set the global index to -1. If the removed index is smaller, I decrement it. ViewDepthNameClear resets it to -1 as well. The comment near the range guard should then mention removal in general. Tests should cover removing the first entry, removing an entry before, at and after the global entry, and clearing the list.